The installed-apps screen's view model no longer builds against the current shared libraries. Several types and members it relies on have been renamed or reshaped: the MSIX origin values, the package status values, the foreground-operation options and outcomes, the executable-association confidence levels, and the way new rows are added. Until it compiles again, the whole UI project is blocked. The screen should behave as before: the Store/System MSIX filter and its count, the busy-row check, the scan and maintenance status messages, and the missing-executable check. It should also drop the imports it no longer uses.

The view model still refers to the old names. Its MSIX filter predicate and the matching count both switch on MsixOrigin.Store, MsixOrigin.System and MsixOrigin.Unknown. The busy check treats a row as in progress when its presented SWPackageStatus is Downloading, Installing, Uninstalling or Updating. The scan-operation options and the maintenance-action options are built with named arguments: PackageKey, PackageIdentities, StatusText, FailurePackageContext and PreserveResultOnCancellation. The scan status text compares against ForegroundOperationOutcome.Succeeded. The missing-executable check skips rows whose confidence is ExecutableAssociationConfidence.Confirmed. Both scan paths pass a raw IInstalledApp to AddNewApp.

The cause is that the shared APIs have moved underneath the screen. The Store origin is now MicrosoftStore. The in-progress states have collapsed into ProgressChanged and Processing. The success outcome is Completed. Confirmed confidence is now Trusted. The operation options now take itemIds and terminalStatusFactory. AddNewApp probably takes the row view model instead of the model, in line with the generic update-apps base that the new portable screen also derives from. Sibling view models are being adjusted the same way, for example AppRemovalResult.Failed becoming FailedOrUnverified.

I want a mechanical alignment, not a behavioural rewrite. The filter keeps the same shape with MicrosoftStore in place of Store, and System, Unknown and the fallback arm are unchanged. The busy check becomes ProgressChanged or Processing. That check matters most: if the new statuses don't cover everything the four old ones did, a busy row could lose its protection during a rescan. So I need to confirm what the status enum now reports for downloads, installs, uninstalls and updates. At both scan call sites I'll build the view model myself with new InstalledAppViewModel(this, app) and hand it over. I'd rather not add an overload that takes IInstalledApp, because the base class now probably owns row creation through its generic type.

For the operation options, I'm dropping the explicit null PackageKey and FailurePackageContext, and the PreserveResultOnCancellation: true flag, because the new parameter list no longer takes them under those names. The maintenance action maps its identities to itemIds, with the app key string as before, and its status text to terminalStatusFactory. The scan passes only the terminal status factory. Its texts are unchanged: the scan-completed message with the app count, the cancelled message, or the generic error. The only difference is that the success branch now tests Completed. I still need to check whether the options type keeps a cancelled result by default. If it doesn't, a cancelled scan or maintenance run could be reported differently than before.

For the missing-executable check, only the confidence comparison changes. The path is still combined under the install location and normalised, and a missing file is still flagged unless the association is Trusted. After these changes several imports become dead and go: the Windows extensions and native namespaces, the registry native namespace, both command namespaces, and the HTTP client services.

Tests should cover four things. The MSIX filter and its count should agree for MicrosoftStore, System and Unknown rows under each combination of the show-store and show-system flags. A row in ProgressChanged or Processing should count as busy, and other statuses should not. The scan's terminal text should be the completed message with the count on Completed, the cancelled text on Cancelled, and the error text otherwise. An app whose executable is absent under its install location should be flagged only when its confidence is not Trusted.